A process config sets a logged-out behaviour, for example exit the process when the session-expired text appears. An HTMLProcess built from that config ignores it and keeps the default of None. The process should follow the configured logged-out action so that an expired session is handled as asked.

Today the HTMLProcess constructor copies several values from HTMLProcessConfig into the instance: it builds RegexLoggedOut from LoggedOutExpression, and it copies Retries, StepIdInit and the success and error callbacks. It never copies Config.LoggedOutAction, and the doc comment even says so. LoggedOutAction therefore stays None unless someone sets it later. A stage configured with LoggedOutType.ExitProcess behaves as if no logged-out handling was asked for. The fix is to assign LoggedOutAction from the config next to the other copied fields. I also drop the comment lines that describe the old gap. Setting the property afterwards at each call site would only spread the problem around.

A test should run a stage whose process uses ExitProcess against a page that returns "Sesion expirada". It should check that the logged-out path is taken, and that a None config behaves as before. It is worth checking whether any caller sets LoggedOutAction after construction to work around this.